Two async methods in the mobile login service put an awaited result into a local variable only to return it on the next line. One of them also has trailing whitespace. This adds noise. The methods should return the awaited value directly, with no change in behaviour.

In the first method, after the null check on a failed login, the code awaits BuildTokenModel(result, authService), stores the value in tokenModel and then returns it. The second method builds a request with the visible browser mode and back-channel parameters for the previous username and prompt, awaits oidcClient.LoginAsync(request) into result, and returns it. Neither local is used for anything else. The comment saying the token build runs only after a successful login still applies and stays where it is.

I return the awaited call directly and keep the await rather than returning the task itself. That keeps the async methods and their exception behaviour exactly as they are, so callers need no change. The ordering against the null check does not change either. This is a refactor only, so existing login tests should pass unchanged. A test, if one is wanted, only needs to check that the token model and the login result still come through as before.